In the MPOvertimeGroup form class, the static field holding the FormRun class id is named `bxt`, which tells a reader nothing. Give it a descriptive name so handle() and kernelhandle() are readable. Keep behaviour identical, and stay consistent with the sibling forms getting the same cleanup.

Today MPOvertimeGroup declares a public static readonly int called `bxt`. The static initializer sets it from PredefinedFunctions.ClassName2Id("FormRun") before calling ReflectionCallHelper.InitializeXppType("Form.MPOvertimeGroup"). Both handle() and kernelhandle() return it. The name is unclear and says nothing about what the value is. I'm renaming it to `formRunClassId`, because that states exactly what it holds. The same name goes on the equivalent fields in the other forms I'm touching (STSWFWorkerPendingList, RALRANORWorkerOffer_ListPage, RALRANORWorkerBankInquiryListPage), so they read alike.

This is a pure rename. The declaration, the assignment in the static initializer and the two returns all change together. The value, the order of initialization and the DebuggerBrowsable attribute stay as they are. STSWFWorkerPendingList uses `new` on its field, but this class doesn't, so I won't add it. The field is public, so any outside reference to `MPOvertimeGroup.bxt` would break. I still need to search the project for one. A simple check should confirm that handle() and kernelhandle() still return the same id as ClassName2Id("FormRun").